In the farm's Advanced settings dialog, a value changed and then cancelled (e.g. server communication attempts) is still shown when the dialog is reopened, and a later OK saves it. Cancel should discard the edit, so the earlier value reappears and is the one written.

The PNAAdvancedSettingsForm is created once by the owning farm form and kept as an owned form, so its controls keep whatever the user typed. In OnClosing, only an OK result calls UpdateConfiguration. Cancel leaves the stored data alone but does not restore the controls. The next opening therefore shows the cancelled value, and pressing OK saves it. The fix that fits the current shape is to repopulate the controls from the stored data on any non-OK close. PopulateFromData already does that. Recreating the dialog on each opening would also work, but it goes against the keep-once design the owner relies on, so I prefer this. The owner's comment should then speak of choices that are accepted.

In the test, I set attempts to 7 and cancel. On reopening, the field should show 4. Then I press OK on both dialogs and check that WebInterface.conf contains ServerCommunicationAttempts=4. The test helper has to allow the same dialog instance to be shown again. It should drop a form from its seen set once that form is hidden.